When a case lists its related open cases, the parents and children come back without the information needed to show them. There is no relation label and no state name or state colour. The screen needs all three, and the label must read from the related case's side: a child case shows the relation's target name (for example "Hijo de") and a parent shows its source name ("Padre de"). A related case whose state is missing should still appear, just without a state name or colour. This should work for the open-cases data access, consistent with how other case types are listed.

The open-cases DAO inherits ListbyParent and ListbyChild from its base class, and nothing in this file overrides them. The filtered ItemOpened rows probably come back with only their own columns. RegistryTypeId, RegistryTypeName, StateName and BackgroundColorRgb are never filled from the relation, the relation type or the status. The caller needs those to render the related-cases list. So I am overriding both methods here rather than filling the fields afterwards in the business layer, which would cost one query per case.

The two directions differ only in which side of RelationInfo matches the case and which name of the relation type applies. I will write one private helper that takes an expression selecting ChildId or ParentId, plus a flag saying whether the case is the target. ListbyParent lists the children of a parent, so it matches on ChildId and uses TargetName. ListbyChild lists parents, so it matches on ParentId and uses SourceName. Passing the key as an Expression rather than a delegate keeps the join translatable to SQL.

The query joins cases to the relation filter, then to context.RelationTypes on TypeId. I cast the type's Id to int? because TypeId is nullable, which means a relation with no type drops out of the list. Status is a left join through GroupJoin and DefaultIfEmpty, so a case without a matching state still appears with a null StateName and colour. I materialise with ToList before building the result, because the ItemOpened copy constructor and the isTarget choice cannot be translated by the provider. Only the relation and state fields are set on top of the copied case. The file needs the System, Linq.Expressions and ASMS entity usings for RelationInfo.

Other code moves alongside this. The module resolves IEvaluable under RenlazaType.Incident, and the rules use RenlazaType.CI and Event. Closing child tasks now carries ModifiedDate. A new Items test wires the container the way the factory does. That test should create an Incident relation type named "Padre de"/"Hijo de" and an open state. It should check that the child list returns "Hijo de" with state "Abierto" and that the parent list returns "Padre de". It should also check that a case with no matching state is still listed.